On a sales order in edit mode, pressing Cancelar on an order line while the D.P.P. box is empty does not rebuild the header totals, and the subtotal stays blank or out of date. An empty D.P.P. should count as 0. The header should then be recalculated from the saved lines with no message, so the order stays consistent.

In PedVenta_F_General's recalculation path, empty boxes such as text_18 and text_23 are already set to "0" before the figures are used. text_22 (D.P.P.) gets no such default. When it is blank, the later numeric use of its text probably fails, the routine stops, and text_9 (subtotal) is never refilled. I could wrap each conversion in its own guard. But the code already handles the neighbouring boxes with a simple "if empty, set to 0" step, so I am adding text_22 to that same sequence. That keeps the behaviour uniform, and D.P.P. then shows as 0 afterwards, just like the others. It is still worth a look whether other boxes read there can be blank in the same way.

The test in VentasTests opens order 2 in modificar and starts a new relation. It clears text_22 and text_9, clicks btnCancelar, and reads text_9. It then checks that value against SUM(Total) from PedVentaLinea for idPedVenta 2, to 6 decimal places. That pins down that the subtotal is rebuilt from the stored lines even with D.P.P. empty.